The query helpers in ByMeLib.Database that take a Realm, such as GetAllVideoentryphone, GetVideoentryphoneIntercoms, GetAutomations, GetGateways and GetSceneries, can only be called as static methods with the Realm passed as the first argument. At call sites this reads poorly next to Realm's own methods like All<T>(). I want these helpers callable directly on a Realm instance, as in realm.GetAutomations(). Existing static calls must keep compiling and behave exactly as before: the same filters, the same ordering, the same return types. No query logic should change.

The helpers in the video entryphone section are plain static methods that take a Realm and build an IQueryable on top of it. They do not touch Realm state themselves. For example, GetAllVideoentryphone returns r.All<SfDataVideoEntryphone>(). GetVideoentryphoneIntercoms filters on Sftype "SF_Intercom" or "SF_MTS" and orders by IdAmbient, then Idsf. GetVideoentryphoneDigitalCamera reads DataManager.Instance at enumeration time. Callers have to write the class name and pass the realm in, which is clumsy compared with the Realm's own All<T>().

The cleanest fix is to put `this` on the Realm parameter so each method becomes an extension method on Realm. That keeps one definition per query, and both call styles, static and instance, compile to the same thing. The alternatives are worse. A wrapper type around Realm would mean threading a new object through every caller. Duplicate instance-style overloads would double the surface and invite drift. An extension method only works if it sits in a non-nested, non-generic static class. The methods are already static and use an r parameter, so the enclosing class is probably already static, but I still need to check that it is declared static and not nested, or this will not compile.

I am applying the change selectively. In this file I do it for GetAllVideoentryphone, GetAllVideoentryphoneComms, GetVideoentryphoneIntercoms, GetVideoentryphoneCamera, GetVideoentryphonePlates, GetVideoentryphoneDigitalCamera and GetAllAnalogicVideoentryphoneByGateway. I do the same in the sibling query files for audio zones, favourites, irrigations, telemetry, automations, main logic programs, accesses, sceneries, gateway connections, device info, gateways and actuators. All the bodies stay as they are, including the internal static-style calls like GetAllVideoentryphone(r), which remain valid. Some helpers that take a Realm stay plain static methods, such as the by-target filter right after GetAllVideoentryphone. I am leaving those for now.

There are edge cases to check. An extension method with the same name and signature as a real Realm instance method would be shadowed by the instance method. None of these names look like Realm members, but I should confirm it. The namespace ByMeLib.Database has to be imported at call sites before the instance syntax is available. That does not affect existing static calls. Optional parameters such as orderByAscending on GetSceneries still work with extension syntax. Calling an extension method on a null Realm does not throw at the call itself the way an instance method would. It only fails later, when r.All is reached. That is the same as the current static behaviour.

A test should pin down that, for a populated realm, the extension form and the static form return identical sequences in identical order. Intercoms and cameras should still be ordered by IdAmbient, then Idsf. GetSceneries should still honour descending order when asked. GetByAlarmGwxConnectionModels should still return only SELDATIX and SELDATIX2 models for the main plant. A compile-level check that existing static call sites still build is worth having too.